The image and PDF export helper class (SaveImage, SaveVisualToImages, SaveVisualToLocalImages and related methods) mixes styles. Some places spell out full namespace paths for the stopwatch, the PDF image type and the WPF size type, while the rest of the file, such as the List<Image> signatures, uses short names. This makes the long methods harder to read and review. I want these references written the same short way as the rest of the file. Export output, timing logs and page splitting must behave exactly as they do now.

The export methods start a timer with a fully qualified System.Diagnostics.Stopwatch.StartNew() in several places. SaveImage and the cropped-page loop build PDF images through iTextSharp.text.Image.GetInstance. The tile rendering code builds its Rect from a System.Windows.Size. Elsewhere the same file writes List<Image> and ConcurrentDictionary<string, Image> without qualification. So the short name Image already stands for the iTextSharp type in method signatures. The long forms inside the method bodies add noise and make the code look as if different types are involved when they are not.

I plan to shorten these to Stopwatch, Image and Size and leave everything else alone. The other option would be to fully qualify every use across the file. That goes against how the file is already written and would make lines like the DrawRectangle call even longer. Since List<Image> already compiles unqualified, Image.GetInstance should resolve to the same type the lists hold, so images.Add(image) keeps type-checking. That is the point of this change.

The risky part is name resolution, not logic. Stopwatch needs System.Diagnostics to be imported. Size and Image are short names that several namespaces define. The code works with a bitmap, so System.Drawing may be in play, and System.Drawing has both a Size and an Image. I need to look at the using directives at the top of the file and confirm three things. Image must bind to iTextSharp.text.Image. Size must bind to System.Windows.Size, because the WPF Rect constructor used in DrawRectangle needs that type. Neither name may be ambiguous. If there is a clash, I need an alias or a narrower using directive rather than falling back to the long names. Nothing outside this file should need to change, because only method bodies are touched and the public signatures stay the same.

Behaviour should be identical. The stopwatch still restarts and logs the same "生成图片S1" and "生成图片S2" messages. Blank pages are still skipped through IsBitmapEmpty before an image is added. The DPI scaling with 96.0 / dpi in the transform and the rectangle size is unchanged. The one unused stopwatch in the memory-cache branch stays as it is. This is not the moment to remove it.

The main check is that the project compiles with no ambiguity errors and no new warnings about these names. After that, a quick regression run is worth doing. Export a known FrameworkElement through SaveImage and through the multi-page path, then confirm the produced PDF or image has the same page count and dimensions as before. That shows the Image and Size references still bind to the intended types.